Only the service tests can start the user agent and the system daemon. New window tests for the status window, the URL handler and the portal approval window need the same services running and stopped per test, and the setup should not be copied between test classes.

Today ServiceTests implements IDisposable itself. It keeps a list of stop actions, calls TestEnvironment.Ensure in its constructor, and has private StartAgent and StartDaemon helpers. Each helper creates a worker, runs Start on its own loop through TestEnvironment.RunOnOwnLoop and records Stop so that Dispose runs it. The window tests need exactly this, but because the helpers are private they cannot reuse it. Copying it into a second class would let the two copies drift apart.

So I am moving this into an abstract base class, RunningServices, in the shared test environment file. The helpers become internal so subclasses can call them. ServiceTests then only derives from RunningServices, and its existing calls to StartAgent and StartDaemon should still compile. The per-test Dispose still stops everything that was started. The Directory and worker types are now used in that other file, so I should probably check whether ServiceTests still needs its using directives. Both classes stay in the "Message ports" collection, so their tests do not run in parallel. The existing service tests should pass unchanged; they show that the move kept the behaviour.